In the link test that stops the ROV and toggles the lights, the light toggle button is looked up by name twice in a row. I want it looked up once and reused for the click and the label check, so both clearly act on the same control and the test reads more simply.

Right now the test calls Bench.Find<Button>(form, "BTN_LightToggle") once to PerformClick and then again to read Text for the assertion that it shows "Turn Lights OFF". It works, but the repeated lookup is noise. It also hides the intent that the check is on the same button that was just clicked. If the lookup ever returned a different instance, the assertion would quietly check the wrong control.

I'll store the result in a local Button named toggle, click it, and assert on toggle.Text. Behaviour stays the same: the TB_UpDown value of 30, the BTN_StopROV click, the 300 ms wait through Workspace.Until, and the empty-lines check from the mark all stay as they are. Nothing else needs to change. The test still pins down that clicking the toggle flips its label and sends no output lines.